The comment above the bounds handed to RotateMove gives the wrong reason for using the danger line instead of the board's own top. Someone trusting it might swap in the board rect and let turned bubbles sink below the shooter. The comment should state the real reason.

In StopBubble, the bounds for RoundedMoveLevel.RotateMove take their left and width from bubble_manager._boundRect. Their last value comes from the danger line, the negative of underPressTrans.position.y. The comment says this is because the board's rect has a negative top once scrolled. That is not why the danger line is used. The board's own top is 333 or more, and with it as the limit, bubbles turned by the rotation could sink below the shooter before they pop. The old wording makes _boundRect look nearly right, which invites a "cleanup" that would bring that failure back.

I am only rewording the comment. The LBRect arguments and the RotateMove call stay as they are, so behaviour does not change. The BubbleManager edits going in alongside this, such as the odd-row limit in InGrid and the dropped Bounce resets, touch shot state and grid cells and do not change this bound. A test should pin down that a bubble turned below the danger line is popped and never left sitting under the shooter.